The barcode print form plugin lacks much of the behaviour the form needs. On open, it should load valid note templates, the source-bill filter and the custom parameters. It should fill in the source bill's default barcode rule and work out piece counts and remaining quantity per source row. It should refuse to over-generate when quantity control is on. It should print or preview the checked rows, using the box printer and template for box codes, and send checked rows to the barcode pool. It should remember the printer chosen for each type, add to print counts, and keep packaging totals right around bill generation.

The plugin already has its event handlers and regions up to the last #endregion, but the routines that initialization, printing, quantity checks and packing rely on are not in the class. Fields like _sFormId, _sRuleId, _controlCreateNumber, printDatas, newPrintDatas and printOperationType, and helpers like InitBillNameFilter and InitCustParam, are probably declared elsewhere in the class. I still need to check that their names and types match what I write. My plan is to put the missing pieces together at the end of the class as private helpers, plus an OnInitialize override. That override records the form id as the permission constant and loads the note templates valid for "BD_BarCodePrint" before the filter and custom parameters are set up.

For quantities, I compute the piece count as the ceiling of FQty over FMinPackCount, and only when both are above zero, so a blank pack size does not divide by zero. The remaining quantity is the row's FQty minus the summed FQTY already in T_BD_BARCODEMAIN for the same FBILLCODE and FBILLSEQ, read with a parameterised scalar query that defaults to 0. CheckCreateQty does nothing unless _controlCreateNumber is set. When it is set, it throws a localized message for a non-positive quantity and another for one above FCanCreateQty, both naming the row as row + 1. CheckCanCreateNumberEditAble locks FCanCreateQty on any source row whose sequence already has barcode lines in FEntityToBar.

Printing takes the explicit row indexes if given, dropping any out of range; otherwise it takes the rows with BarCodeCheck ticked. If nothing is selected it warns and stops. I decide box mode only when every selected row is a package whose Packaging equals its BarCode, because mixing boxes and items on one printer would use the wrong template. Box mode picks FBoxPrintAddress and FBarCodeBoxModel instead of FPrintAddress and FBarCodeModel. An empty printer blocks a real print but not a preview. Each row is repeated PrintNumber times, with a minimum of one, and a row-level BARCODEMODEL overrides the default template. The print count update uses the same minimum-of-one copy count, so the counts match what was actually sent.

Remembering printers now needs a type. The print-address service takes an optional printType: empty for barcode, "1" for box, "2" for customer label. The lookup filters on FTYPE, so my helper passes the type through and skips blank addresses. For the pool, I build a key from the model's primary key plus a timestamp, clear and refill the pool through BarCoder using every pool field except FPRINTID and FPRINTSEQ, and open the BD_BarCodePool list filtered on that key.

Around bill generation, the packing path needs two SQL helpers keyed on the source bill number, with null treated as an empty string. One deletes T_UN_PACKAGING headers that have no entries left and whose FPACKAGING is a barcode from that bill. The other recomputes FSUMQTY and FENTRYCOUNT from T_UN_PACKAGINGENTRY. I also add a helper that clears both entries after packing, plus a small hex-to-bytes converter that ignores spaces; with an odd length it drops the trailing digit.

Tests should cover these cases. A piece count of 10 over 3 gives 4, and zero inputs leave the piece count unchanged. Over-generation throws only when control is on. "0D0A" converts to 13 and 10. An all-box selection uses the box printer and template, while a mixed one does not. A preview without a printer still runs. A saved box printer does not overwrite the barcode printer. The packaging totals should match the entries after generation.